TimeCode values that carry a day count behave wrongly. Subtracting frames loses the days. Ordering ignores days, so a later-day timecode can sort before an earlier one. The hash code is inconsistent with value equality. Arithmetic, ordering and hashing should all respect the timecode's full value.

The subtraction operator builds a new TimeCode from a's scale, duration, modulus and drop. It sets only TotalFrames, so the days from a are dropped and the result falls back to whatever the constructor defaults to. CompareTo returns TotalFrames minus other.TotalFrames and never looks at days. Two timecodes on different days can therefore compare by their within-day frame position only. GetHashCode defers to base, which probably breaks the contract with value equality, so equal timecodes can land in different hash buckets.

I copy a.days into the subtraction result in the object initializer. I make CompareTo check days first and fall back to the frame difference only when the days match. I build the hash from scale, duration, drop and frames. I should still check that Equals compares the same fields, or the contract stays off. I should also check whether the addition operator has the same days omission. Tests should pin down that subtraction keeps days, that a later day sorts after an earlier one whatever the frame counts, and that equal timecodes hash the same.